The booted game resolves IAds and IAnalytics straight to the chosen back end: the AppLovin MAX manager or the ads simulator, and the analytics dispatch or the logging dummy. There is no single layer in front of these services that every caller goes through. The game should expose both services through a proxy that wraps whichever back end is selected. The GAME_ADS and GAME_ANALYTICS settings should keep choosing what sits behind the proxy.

At present the analytics tests assert that the resolved IAnalytics is the concrete Analytics dispatch, or RaldetraAnalitycsDummy when GAME_ANALYTICS=dummy. Once the installer binds IAnalytics to RaldetraAnalyticsProxy for everyone except the proxy itself, both of those assertions break. With that binding, only the proxy receives the real service through WhenInjectedInto. So this test file has to assert RaldetraAnalyticsProxy in both the default case and the dummy case. It also needs the Raldetra.Core.Modules.Scripts.Proxies namespace in place of the Modules.Core.Scripts import, which it probably no longer needs.

The behavioural checks stay as they are, and that is the point of keeping them. The dummy case must still log "[Analytics Default] menu_open {}", which proves the proxy forwards CustomEvent to the wrapped dummy. The default case still sends the "bought" event and calls OnShareAnalyticsDataValueSet through the proxy. The tests should pin two things: the resolved type is now the proxy, and calls still reach the selected back end. Checking only the type would hide a proxy that swallows events. The ads tests need the same change, asserting RaldetraAdsProxy over the MAX manager or the simulator.